Two tests in Hs100MapTests break depending on environment. One assumes the shared `__native_dllmain_reason` global is still unset when the test starts, which fails if other tests ran earlier. The other expects fixed code-page bytes for "Maß" after ANSI narrowing. Both should pass regardless of test order and machine encoding.

The outside-DllMain test reads `Hs.__native_dllmain_reason` into `reason` and then asserts it equals `uint.MaxValue` before looping over the candidate values. That value is process-wide static state, so any earlier test that leaves a different reason behind makes this assertion fail, even though the loop itself sets every value it checks. The saved `reason` is probably there so the original value can be put back afterwards. I'll drop the precondition and keep the capture. The loop still pins down the rule: `uint.MaxValue`, 2 and 3 count as outside, while 1 and 0 do not.

In the owned-string test, `GetAnsiString` narrows "Maß", and the test compares the result with the exact bytes 'M', 'a', 0xDF, 0. That bakes in one single-byte code page. The narrowing probably follows the process's default encoding, so I'll assert that `new string(narrow)` decodes back to "Maß" instead of checking raw bytes. This only holds if both sides use the same encoding, which I still need to confirm. The caching check, where the same pointer comes back after the buffer is changed to 'X', stays as it is.